The panel manager has accumulated some redundant code. The back-navigation path computes the top panel only to overwrite it immediately. Panel creation goes through a throwaway local variable. The exclude check in the hide loop contains a condition that can never matter. Tidy these up without changing behaviour, so the logic reads as what it actually does.

In the back path, when mStackPanel is non-empty, aTempPanel is first set from GetFirstShowPanel() and then immediately reassigned from mStackPanel.Pop(). The existing comment already admits the first value is discarded. Unless GetFirstShowPanel has side effects, dropping that call and initialising directly from Pop leaves behaviour unchanged, but I'll confirm it is a pure peek before removing it. The later GetFirstShowPanel call, which finds the panel being revealed, stays where it is. The panel factory stores the Activator.CreateInstance result in obj and then returns obj as BasePanel. Returning the cast expression directly gives the same result, including null when the type does not derive from BasePanel.

The hide loop's skip condition is exclude != null && (exclude == null || exclude.Contains(kv.Key)). Inside the parenthesis exclude is known to be non-null, so it reduces to exclude != null && exclude.Contains(kv.Key). A null exclude therefore still hides every panel, which is what the comment says. Tests should check three things: back navigation returns the previous panel, a null exclude hides every panel, and an exclude list keeps the listed keys visible.